The scripted UI driver used by the game tests falls short for the menu scenes. Its "type" command only works on input fields, so a test cannot set a slider such as sensitivity or volume, or pick a dropdown option. A "call" aimed at a plain GameObject's SetActive, the way a button shows or hides a panel, reports "no active" and fails. Touch handlers that take pointer event data cannot be driven from a word. The driver should handle all three cases so the lobby and player tests can script the real UI flows.

Right now Type looks for an InputField by name among the live objects and assigns its text. If there is none, it prints "no input field". The call path splits the target at the last dot into a type name and a method name. It looks for the first enabled MonoBehaviour whose type name matches and reflects over that type's public methods. Convert turns words into ints, floats, bools, enums and named GameObjects, and nothing else. The lobby has things like SensivitySlider and option dropdowns, and buttons whose listeners call SetActive on panels such as MainButtonPanel or ConnectPanel. The driver can reach none of these, which is why the new tests cannot run.

For typing, I'll search Live<Selectable>() but only accept InputField, Slider or Dropdown. Then I'll branch: text goes into the field, Float(text) into slider.value, and Int(text) into dropdown.value. The old message stays as the fallback, so failing scripts read the same. For SetActive, I don't want a special command. A button's persistent listener really is "object.SetActive(bool)", so "call Name.SetActive true" reads naturally. I only take that path when no component of that type name is found. That keeps a real MonoBehaviour named like an object from being shadowed. The lookup goes through Convert with typeof(GameObject), which also finds inactive objects, and that matters because panels start hidden. A missing object still falls through to "no active". For touches, Convert builds a PointerEventData with a null event system when the word has a comma. It uses "x,y" as both position and delta. That is crude, but enough for drag and look handlers.

Edge cases: bool.Parse on args[0] throws if the argument is missing or malformed. A dropdown index outside its options needs checking. A test should pin these down: typing a slider value and reading it back, showing and hiding a hidden panel by name, and passing a pointer argument into a touch handler.